The method that works out a crew member's Balance and FinalBalance in the multiple-vessel gross payroll view model is hard to read. Its intermediate values have meaningless numbered names, and one of them is reused for several unrelated stored totals. Anyone checking how earnings, expenses, deductions, rollover and the leaver accumulator combine has to trace each number by hand. I want the calculation to read clearly so it can be reviewed against the payroll rules with confidence. The results must stay exactly the same for leavers and non-leavers, including how missing totals are handled.

The method starts by checking that CrewBalanceSummaryDetail is not null. It then reads TotalEarnings, TotalExpense and TotalDeduction and replaces any that have no value with zero. It adds them as lifted nullable decimals and stores the sum in Balance. After that it branches on ServicePayrollDetail.IsLeaver. A leaver gets FinalBalance set to Balance plus RolloverBalance plus AccumulatorAmount. Everyone else gets Balance plus RolloverBalance, again with missing parts treated as zero. The method ends by calling GetPaySummaryList. The existing comments describe this arithmetic, including the note that deductions are added, not subtracted, so they only reduce the balance if they are already stored as negatives.

Nothing in the arithmetic is wrong. The trouble is the names. The temporaries are called nullable1 through nullable10, and nullable2 is reused as a scratch slot for the expense, deduction, rollover and accumulator totals in turn. A reader has to keep a mental map of which number holds which quantity at each step. That is where a reviewer could misread, for example, whether the accumulator really only applies to leavers.

I will rename each temporary after what it holds. storedTotalEarnings is the raw earnings read. earningsAndExpenses is the partial sum and balance is the full one. leaverBalance, leaverRolloverBalance, leaverBalanceWithRollover and leaverAccumulatorAmount cover the leaver branch, and currentBalance and rolloverBalance cover the other branch. The reused scratch variable becomes storedAmount. I am deliberately keeping it as one reused variable rather than splitting it into four. The code itself suggests a bigger cleanup: collapsing each if/else into a null-coalescing expression and dropping the explicit HasValue checks and the non-short-circuit & operators. That would be shorter, but it changes the shape of every line. I want this step to be a pure rename that can be checked by eye, with no chance of a semantic slip in money handling. A structural simplification can come later, on its own terms.

A few details have to survive untouched. Both branches read Balance back from CrewBalanceSummaryDetail after it is assigned, rather than using the local value, so the assignment must still happen first. Every default is new Decimal(0). Because each component is defaulted, the lifted sums always end up with a value. Even so, I will keep the HasValue & HasValue ? sum : null form exactly as it is, so there is no behavioural question to argue about. The two separate defaultRolloverBalance locals live in sibling branch scopes, so they do not clash, and I leave them alone. The comments stay as they are, since they still describe the logic correctly.

Other parts of the project change alongside this. I still need to check whether anything there relies on this method's behaviour, though a local rename should not affect callers. Nothing outside the method can see these locals.

A test should pin the outputs, not the names. For a non-leaver with 1000 earnings, 200 expense, -150 deduction and 50 rollover, Balance should be 1050 and FinalBalance 1100. The same inputs for a leaver with a 300 accumulator should give a FinalBalance of 1400. With every total null, both Balance and FinalBalance should be zero, not null. A case with ServicePayrollDetail null should take the non-leaver path. If I can observe it, the test should also confirm that GetPaySummaryList still runs after the balances are set.